The captcha image generator misbehaves under real use. Every captcha draws its corner offsets and noise from one Random shared by all requests. The site serves pages concurrently, and Random is not meant to be used from several threads at once. Simultaneous captcha requests can therefore corrupt it, after which it may keep producing the same values or zeros, and the distortion stops being random. Separately, asking for a captcha with empty text should still produce a picture, with noise and no glyphs, rather than failing. Both cases should just work.

Right now CaptchaImage keeps a single static readonly Random and calls random.Next directly from the constructor. It uses it for the four corners of the bilinear warp quadrilateral and, probably, for the noise spots further down. Constructors run on whatever request thread asks for a captcha, so two images built at the same moment hit that instance together. System.Random has no internal locking, and concurrent Next calls can damage its state so that it degenerates for the rest of the process. The second problem is in the warp block. It always builds q, reads path.PathPoints and constructs a new GraphicsPath from the points and PathTypes. When AddString adds nothing, as with empty text, that sequence works on an empty path, and I expect it to fail or at least behave badly, especially under libgdiplus.

For the randomness I want contention kept short and no shared mutable state while drawing. Wrapping every Next call in a lock would work but scatters locks through the drawing code. Creating a fresh new Random() per image is tempting, but on older frameworks it seeds from the clock, so captchas made in the same tick would get identical distortion. So I rename the static field to seeds and take a single seeds.Next() under lock(seeds) at the top of the constructor. I use that value to seed a local Random named random. Because the local has the old field's name, every existing random.Next call in the constructor now goes to the per-image instance with no further edits. The rename also means any other member that used the old field will fail to compile, which makes such uses easy to find. I still need to check that nothing outside the constructor relied on it.

For empty text, I guard the whole warp-and-fill section with path.PointCount > 0. The noise spots and the rest of the drawing run as before, so the caller still gets a bitmap of the requested size.

A test should build a CaptchaImage with empty text and confirm it returns an image of the given width and height without throwing. A second test should construct many images in parallel and check that the later ones still vary.